The match-setup tests for the pre-start lobby are in a poor state. One test still carries a leftover diagnostic that fails on purpose by dumping the level list, so it never checks its real behaviour. The scene setup also relies on things the real prefabs supply but the test world does not. Separately, nothing covers the rule that the start count-down runs only while at least one slot is occupied and every occupied slot is ready. Losing that state should stop the count-down, so the round page is never reached. Make the existing test pass and cover that rule.

Right now `PreStartScene.Load` boots the preload scene and runs to the title before unlocking the "Small" level in `PlayerProgress`. Anything the title run computes from unlock state therefore sees the level still locked. The custom-match test then hits an `Assert.Fail` that joins every level's name, built-in flag, difficulty and unlock status with the `FilteredLevelIds` count. That is a debugging probe left in place, and it stops the test before any lobby behaviour is checked.

The fix is to unlock first and then call `Boot.RunToTitle`, so the level data reflects the player's progress when it is built. With that order right, the probe can go. Skins also need attention. In the real prefab each skin object's `MainMeshRenderer` is assigned in the inspector, and the test world has nothing to do that. I'll point it at the skin object's own `MeshRenderer` after loading, which mirrors the prefab and avoids touching production code. Elsewhere the title scene now adds a tagged main camera with an audio listener next to the notification toast. That is probably for the same reason: the real scene provides something the runtime code reaches for.

Input timing is the other snag. When a panel's preview pop finishes, that frame reads no input. Pressing confirm straight after readying can land on that frame and be lost. Rather than change the game's input handling, the test should let frames pass before pressing. I'll run 15 frames, which I assume covers the pop; that assumption is worth confirming against the pop length.

For the new rule, a round match is the right setup, since the round page is where a finished count-down leads. The test covers two paths. First, adding an AI should start the count-down, and removing it should stop it, because that empties the lobby. Second, with an AI and a joined, ready human in slot 1, the count-down runs. After letting the pop settle, a cancel from player 1 should move selection back to `ColorSelector` and clear `IsReady`. That must stop the count-down.

The final check guards against a count-down that merely pauses or keeps a stale timer. After running well past any plausible count-down, 200 frames, the FSM should still be in the players state, not the round page. Asserting on `CurrState` is what proves the round page was never reached, beyond the flag alone.